In the print mode table, Cancel reverts field edits but leaves any rows added since the last load or save in the list, even though the added flag is cleared. Cancel should also drop those added rows, so the table shows what was last loaded or saved rather than stray unsaved rows.

Right now Cancel in PrintModeTableViewModel calls Cancel on each printModeData entry, which restores field values. It then calls CurrentCellChanged and clears _deleted and _added. Nothing removes the rows that were added, so they stay visible with no flag left to enable Save. The doc comment even records this as expected behaviour. Re-adding or removing rows one by one is tempting, but Loaded() already rebuilds the table from its source. I call it only when _added is set, before CurrentCellChanged, so the current-cell state reflects the reloaded rows. Deleted rows still are not restored, and I leave that and the comment's note about it alone. The same fix goes into the sibling table view models that share this Cancel pattern.

A test should add a row, then cancel, and check that the row is gone and the flags are clear. A second test should edit a field without adding any row, then cancel, and check that the value reverts and Loaded is not triggered. I should also check that Loaded() after per-row Cancel does not reintroduce stale edits, and that the save state it sets is correct. This probably depends on what Loaded does, which still needs a look.